Several service calls in the mobile core services decide that a response is an error just because the raw response text contains the word "Error". They then force it through the error shape. If a normal payload happens to contain that word, for example in a file name or message body, the call throws during deserialization or hits a null reference instead of returning data. The word check should stay only as a hint. A response should be treated as an error only when it actually parses as one. Anything else should continue down the normal success path.

Today the file card list call, the file card detail call and the individual message call all take the same route in the non-failure branch. When serviceResponse.StringData contains "Error", they deserialize it as ResponseInfo<Error> with JsonSerializer and return a success-status ServiceResponse whose tuple carries error!.Message.Error. Nothing else is checked. If the text is really a data payload that only mentions "Error" somewhere, one of two things happens. Deserialize can throw a JsonException because the shape doesn't match. Or Deserialize succeeds and Message or Error comes back null. The null-forgiving operator then hides that, and the code either dereferences null or returns a tuple with a null error and no data. In every case the real payload is never parsed.

I want the substring test to remain a cheap pre-filter. The decision itself should rest on whether parsing yields an actual Error object. I'll add a private static helper that deserializes and walks ?.Message?.Error, and that returns null on JsonException. Each call site then computes error as the helper result when the text contains "Error", otherwise null. It takes the error branch only when error is non-null, so mismatched or partial parses fall through to the existing else path. In the individual message call, that fall-through reaches the "No Data" check. I could drop the Contains check altogether, but then every successful response would be parsed twice. I could also match on a stricter marker, but I don't know the exact error JSON text well enough to rely on it. Catching only JsonException keeps unrelated failures visible rather than swallowing them.

Edge cases: valid JSON where Message is present but Error is null now counts as a non-error. JSON that deserializes to a null root is handled by the first ?.. I also need to make sure the new local named error doesn't clash with anything already declared in the enclosing scopes of those three methods. The error branch keeps the same ServiceResponse construction it has today, minus the forced non-null access. The other methods in the file with similar checks probably deserve the same treatment, and I'll need to look at them.

Tests should cover three cases for each call. A genuine error response must still surface the Error in the tuple. A data payload containing the word "Error" must come back with its data parsed. Malformed text containing "Error" must not throw from the error branch and must reach the existing non-error handling.